The cargo reception service no longer builds against the reworked trading core. The status, reception mode and contract type enums were redesigned, and the item method that finalizes base values now describes its flag differently. The dashboard and manifest list code already use the new vocabulary, but this service still refers to the old member names. I want the service brought in line so that draft creation, draft renewal, expiry cleanup, manual closing and manifest cancellation behave as they did before under the new model. This matters because reception, the dashboards and the manifest list must agree on what counts as a draft or canceled manifest.

Today the service creates driver drafts with status DraftAwaitingFinalize, mode Separate, and one reception per shipper with ContractType.Brokerage. It looks up live drafts with a strict `ExpireAt > now`, and the cleanup job cancels drafts whose `ExpireAt <= now` by setting CargoReceptionStatus.Cancelled. It also cancels a manifest that has no receptions or items. When items are closed manually with auto-fix on, it calls `FinalizeBaseValues(overwriteExisting: true)` and clears `IsSyncedToLegacy` only if that call reports a change.

The core enums have moved on. Other code already filters on `CargoReceptionStatus.Canceled` and branches on `ReceptionMode.Itemized`, `Aggregated` and `UnifiedLegacy`. It also maps `ContractType.Consignment`, `PricedConsignment` and `Purchase` to labels. So every old member name in this file is now a broken reference. The fix is a mapping exercise: DraftAwaitingFinalize becomes Draft, Cancelled becomes Canceled, the multi-shipper Separate mode becomes Itemized, and the draft's default contract type becomes Consignment. The manifest list labels Itemized as "تفکیکی (چند صاحب بار)", meaning multiple shippers. That matches a draft that adds one reception per shipper, so Itemized is the right choice and Aggregated is not. I choose Consignment for draft receptions because it is the plain consignment case ("امانی"). PricedConsignment implies a price is already agreed, and nothing at draft time supplies one. I still want to confirm with whoever reworked the enum that Brokerage was meant to fold into Consignment.

For the close path, I could keep a compatibility overload on the entity. Passing `isManualClose: true` says better what the caller is doing, and it leaves the entity to decide what a manual close overwrites. The comment above the call still talks about closing overwriting existing base values. I need to check that `FinalizeBaseValues` really does overwrite when `isManualClose` is true, and that it still returns whether any value changed. The re-sync flag depends on that return value.

Two usings, the Parties DTO namespace and the core provider interfaces, appear unused in this part of the partial class. I will drop them and let the compiler confirm that nothing else in the file needs them.

There are edge cases to keep. The expiry boundary must stay as it is: a draft whose expiry equals the current time is expired for cleanup and not live for lookup, and the `>` and `<=` comparisons stay unchanged. Renewal should still find only the newest live draft for the driver, ordered by descending Id. A larger risk is persisted data. If the integer values behind the renamed enum members changed, existing rows would be read as the wrong status, mode or contract type. I need to check whether a data migration accompanies the enum rework. Other services that still use old names, such as any left-over `ManifestStatus` or `ReceptionStatus` references, also need a sweep, though some are already converted.

Tests should cover the following. A new draft has status Draft, mode Itemized, and Consignment receptions, one per shipper. A second request within the validity window renews the same draft rather than creating another. Cleanup cancels a draft whose expiry equals now and leaves one just after now alone. A manual close with auto-fix clears `IsSyncedToLegacy` only when base values actually change. A manifest left with no items ends up Canceled.